In the player, the camera orbit finders attached to the observer's orbit motion and to the heliocentric, planet-system, planet-structure and near-stars views never get a ground, because the scene leaves that field empty. Without it, the finder falls back on a ground that turns along with the orbit, so mouse drags and wheel zooms are measured against a moving reference. Each finder should work against a fixed ground: the orbit motion's parent. That way a drag rotates the view and the wheel zooms it as it does in the app, and the scripted input tests can rely on that.

Right now every view's orbit motion gets its finder through a bare AddComponent of CameraOrbitMotionFinder on the orbit motion's game object, and nothing else happens. The comment I mean to leave states what the scene intends: an empty ground, which the finder's Awake treats as the orbit motion's parent. In the player that intent is probably lost, because with ground unset the builder path would make a "ground" child under the orbit motion. That child turns with the orbit, so any drag or zoom worked out against it would largely cancel itself.

I am doing the same thing in five places: the observer's orbitMotion, view_heliocentric, the planet-system and structure views in the loop, and view_starsNear. So I'd rather have one small helper that adds the finder, sets its ground to the orbit motion's transform.parent, and returns it, than repeat the assignment at each site. I could instead change the builder or the finder itself to default to the parent. But that touches scene code whose other callers I haven't checked, while the player already owns this wiring. One edge case needs a look: if the object is active, AddComponent runs Awake straight away, before ground is assigned. I need to confirm that assigning it afterwards still takes effect and that Awake has not already built the child. Each orbit motion is found by Child under a parent, so the parent is never null here.

The legacy tests are moving to the player's command scripts ("drag", "scroll", "click", "pointer"), so they now run the same input path this fixes. The heliocentric test should pin the outcome. A drag from 20,20 to 120,20 must raise orbit.Rotation.x by more than 10, and one scroll step must lower orbit.Zoom. The Halley test, which zooms out with the wheel until the comet is in view and then clicks it, exercises zoom more broadly.